Every game scene builds its "GoodEffect" particle prefab by hand: create an object, add a particle system and a cleaner, make it a prefab, sometimes set a duration. The copies differ in step order and duration. One consistent way to do this is wanted, so scenes stop drifting apart.

Right now this scene, which sets up dino sounds and the pick-axe and crack prefabs, makes the effect in two statements. It wraps Kit.Obj("GoodEffect") with a ParticleSystemCleaner in Kit.Prefab, then adds a ParticleSystem whose duration is 0.5f. Other scenes do the same work in different orders. Some add the cleaner before the ParticleSystem and some after. Some call Prefab first and some last. Some set duration 1f and some leave it unset. I plan to add a Kit.Effect(name, duration) helper that returns the ParticleSystemCleaner prefab, the same type goodEffectPrefab receives today. A helper fits better than fixing each copy, because Kit already centralizes Clip, Sprite and Prefab.

The delicate part is the default duration. Scenes that set 1f and scenes that set nothing will both call Kit.Effect("GoodEffect") with no duration. The default probably matches the 1f scenes, which means the scenes that set nothing lose whatever duration a fresh ParticleSystem has. That needs a check. This scene and MemoryGameScene pass 0.5f explicitly. A test should check that the prefab carries both a ParticleSystem and a ParticleSystemCleaner, and that the duration equals the argument or the chosen default.